The organization scene tests cover only battalion 1's slots and levels. The unit list and the unit detail popup are untested. Nothing checks that the list follows the saved sort key, or that choosing a different key and direction in the sort popup reorders the units and closes the popup. Nothing checks that a unit's detail shows its level, status and radar chart values. Nothing checks that equipping or unequipping a weapon sends the right request to the server and updates the detail. I want end-to-end tests for these flows so that regressions in them show up.

The test class already opens the title, goes to the organization scene once the bundle CRC list is in, and waits for battalion 1. It has a Sent helper that waits up to 300 frames for a request to a given API and returns the last body sent. It has a Level helper that reads a slot's level text. The path constants cover the organization window, its unit slots and the modal canvas. They do not cover the unit list window, the detail popup, or the canvas where the sort and equipment popups appear. I am adding constants for those three roots: List, Detail and Popups.

Reading a label's text is the most common thing these tests do, so I am adding a Text helper. It finds the first screen line whose path ends with the requested suffix and returns what is between the quotes, or null if the line has no quote. I match on the end of the path instead of the full path because the screen lines may be indented. Matching on both the raw and the trimmed first token covers both layouts. I am also adding two navigation helpers. ToUnitList presses btnUnitList and waits for unit8's name. ToDetail presses a slot's btnSelect and waits for lblName to show the expected name. Both then let 30 frames pass so that animations settle before any assertion.

The sort test first pins the order under the saved key: ツバサ first and ミナ in slot 8. It then opens the sort popup, picks sortBtn2 (Lv.), switches to ascending, and confirms. Between presses I leave 30 frames, because a pressed button blinks before another press counts. Clicking too fast would quietly drop the second press, which would make the test flaky in a misleading way. After that it checks the full order of all eight names and that the popup is gone from the screen. It then opens サキ's detail and checks her level, a status line, the radar chart's power and the first status list entry, using the values the fake server's data provides.

The equipment test opens ミナ's detail and checks that slot 1 holds the M4カービン. It then opens slot 2's equipment list. The row for RPG-7 has no fixed index, so I look up its nameVal path with PathOf and swap in btnSelect. That avoids depending on the list's order. After confirming, it checks that the OrganizationCharaEquipDo body carries ucid 1001, idx 2 and eaid 2003. It also waits for slot 2's name to update.

The release half presses slot 1's btnRelease. It expects a request with idx 1 and eaid 0, which means nothing is equipped there. It also checks that slot 1's name is now empty while slot 2 still shows RPG-7. The 120-frame wait gives the round trip time to finish. Sent returns the last body for that API, so the earlier equip request does not mask the release request.

Nothing outside this file needs to change, provided the fake server already answers these APIs with this data. If a request or response is missing, the waits will time out and show it. What these tests pin down is the exact sort order, that the popup closes after confirming, the detail values, the request payloads for both equip and release, that each operation updates the UI, and that the release leaves the other slot undisturbed.